The shop bundle model only carries basic price and discount fields. Sale and bonus percentages, bundle images, the store section, party-mode and hyper-power flags, steal protection, dynamic popups, sticker rewards and offer end times can't be described, so the shop, special offers and one-click buy flows can't show them. The bundle needs to carry that information, and callers need an easy way to ask whether a bundle grants stickers and how much of a given resource it holds.

Today ItemsBundle holds the items list, price strings, discount flags and a FirstItem accessor. Anything richer has nowhere to live. That includes a bonus percent, image URL, StoreSectionType, protection minutes, a dynamic popup id, a reward pack style, sticker count and rarity, and a pack end timestamp. The builder and the shop model both depend on those fields. The builder sets DisplayBonusPercent and ImageUrl, and the model looks up special offers by StoreBundle.DynamicPopupId. So I'm adding them as plain auto-properties, keeping the bundle a simple data holder that the server objects and builder fill in. StickerRarityType needs the StickerSystem namespace. StickerCount and StickerRarity are nullable because most bundles have no stickers.

I'm also adding two helpers. HasStickerReward keys off a non-empty RewardPackStyleId, which is the field that tells me a reward pack is attached. GetTotalForItemType sums Amount across every item of that type. I cast to long so large stacked amounts can't overflow, and a type that isn't present sums to zero. Tests should cover zero, one and several matching items, plus null versus empty versus set RewardPackStyleId.